Display boxes show every channel's value in hex, even when the device declares it unsigned, signed, binary or text. A plain rpm of 1234 shows as 0x04D2, and a signed torque of -200 does not show as -200. Each box should show the ECU value in the representation its channel declares, so that readings are readable and correct.

Today ECTBlockClass numbers its members 0 through 5. The displays store a control's representation in RepresentationAndControlType using the LorneNex.REPRESENTATION_TYPE_HEX_DBNUMBERS values: 0 unsigned, 256 signed, 512 hex, 768 binary, 1024 text and 1280 hex in the device's byte order. The device file carries these same values, 256 for signed torque and 512 and 768 for the new gear and flags channels. Because the small enum values other than 0 never match the stored ones, any comparison against them probably lands on the wrong branch, and values fall through to hex. The fix is to give the enum the stored values, not to add a translation step between two numberings, since the enum exists to name exactly those stored values. RAPPRESENTAZIONE_SDECIMALE has to follow ENUM_HEX, and the other aliases follow their targets.

Any code that uses the old small numbers directly, or indexes by them, still needs a look. The tests that expected "0x04D2"-style text must now expect decimal. A new test should read rpm, torque, gear and flags together and pin down "40000 -200 0x5A 1010.0101b".